The vendor MTP operation code in WpdHandler hard-codes the WPD command ID as the bare number 12 in two places. One has a comment saying it matches the no-data command and the other has a "NO_DATA" trailing note. A reader has to trust those comments. I'd like both sites to use the named no-data command ID, so the intent is clear and the two sites cannot drift apart.

Two code paths build vendor MTP command parameters. One sets the category to WPD_CATEGORY_MTP_EXT_VENDOR_OPERATIONS conditionally before writing the command ID. The other is a GetDeviceInfo probe using opcode 0x1001. Both write WPD_PROPERTY_COMMAND_ID as the literal 12. The first carries a comment that 12 is the same id as COMMAND_ID_NO_DATA, and the second has a trailing "// NO_DATA". The numbers are probably correct, but the meaning lives only in comments. If someone edits one site, the other won't follow.

The first site's comment already names COMMAND_ID_NO_DATA, so I'm assuming a constant by that name is defined in the class. I still need to confirm it is declared, that its value really is 12, and that its type fits SetUnsignedIntegerValue. If it is signed or a different width, I'd need a cast or to change its declaration. I could also introduce a second, local constant, but two names for one ID would be worse. I'll drop the now-redundant comments. Behaviour should not change, so a test only needs to check that the values passed for a vendor no-data command still carry command ID 12 under the vendor-operations category, alongside the opcode key.